The doctor's advice fragment has to read system parameter SYS_PA_100206 again. That parameter decides whether the skin-test flag (IsPiShiValueCh) is on. The call that reads it no longer lines up with how the parameter lookup wants its module id. The screen must still switch the flag on only when the parameter's value is exactly "1".

When the fragment initialises, it builds DeptDatas and then sets IsPiShiValueCh by comparing "1" with HisModule.HisParam(this.ModuleId, HisSysParam.SYS_PA_100206, base.ModuleId, false). The third argument is base.ModuleId passed exactly as it is. The HisParam overload probably expects a string in that position now, and ModuleId is not one, so the call no longer binds. I still need to check the signature to be sure. The smallest fix is to pass base.ModuleId.ToString() and leave everything else alone: the first argument, the "1".Equals comparison, and the commands created afterwards. I would rather not add an overload or change HisParam itself, because other callers may depend on its current form.

Two edge cases need a look. If ModuleId is a reference type and is null, ToString will throw where the old call might have passed null through. If it is numeric, its default text form has to match the key the parameter store uses. Other callers that pass a module id the same way probably need the same treatment. A test should confirm that IsPiShiValueCh is true only when the parameter value is "1", and that the module id reaches HisParam as the expected text.